The DATEV transfer plug-in should be runnable from a small standalone console host, not only from inside the full application. Such a host opens a database, builds a ClientInfo, runs one transfer through the plug-in's entry points and writes out the stored file group. The transfer code reads general properties and the current user's name and description through a `Main`-qualified path that ties it to the application's structure, and that stops it being built and run against a lean host. The transfer should behave exactly as before, but should no longer depend on that path.

The transfer code reads settings and user data at five places. It reads `DATEVOrderNumberLen` for the older formats; when that is 0 or less, KNE falls back to 12 and the older layout to 6. For format 2 it takes the user's login name for the header. It reads `DatevTransferPaymentCondInField2`, which decides whether Belegfeld2 carries the default payment condition's ExternalID. It reads `DatevTempPath` as the output folder, adding a backslash when one is missing. It also appends the user's description to the text stored for the file group. Every one of these goes through `Main.GeneralProperties` or `Main.User`.

The `Main` prefix is what ties the plug-in to the host application. A standalone host that references only the plug-in and the shared data and tool libraries probably does not provide whatever `Main` resolves to today. It would also be confusing next to a host whose entry point is itself called `Main`. The same helpers, `glGetGeneralProperty`, `gbGetGeneralProperty`, `gsGetGeneralProperty`, `gsGetUserLoginName` and `gsGetUserDesc`, should be reachable directly as `GeneralProperties` and `User`.

I could keep the prefix and have the host supply a matching `Main` container, or add an alias in this file. Both would keep the coupling in place and only hide it. Dropping the qualifier is the smaller and more honest fix: the same methods are called with the same arguments. I still need to check that this file's usings bring `GeneralProperties` and `User` into scope, and that no other type with those names makes the calls ambiguous. Other files in the plug-in probably use the same prefix and need the same change.

A test should run each transfer type through the console host against a sample database and confirm that the output is unchanged. That covers the order number length defaults when the property is 0 or less, the user name in the format 2 header, Belegfeld2 with the payment-condition property both on and off, the temp path with and without a trailing backslash, and the file group description ending in the user's description.